After a test case is added to a suite, a suite is nested in another, or either is freed explicitly, the managed wrapper still owns the native pointer. When the wrapper is later released, the memory is freed a second time and the process can crash. Each native object should be freed exactly once.

Right now TestSuite.Add, AddSuite and Free forward the handle to g_test_suite_add, g_test_suite_add_suite and g_test_suite_free, and then do nothing else. The handles are owned SafeHandles whose ReleaseHandle calls g_test_case_free or g_test_suite_free. Once a case or nested suite is inside a parent suite, GLib owns it and frees it together with the parent. An explicit Free has already released the memory. In every one of these cases the SafeHandle's finalizer frees the pointer again. The simplest fix that keeps ownership correct is to call SetHandleAsInvalid on the handle right after the native call, so ReleaseHandle never runs for it.

Copying or reference-counting would not help, because GLib offers no reference count for these records. The same invalidation is needed in TestCase.Free, TestLogBuffer.Free and TestLogMsg.Free. I'll update the doc comment on Add to say that the suite takes the case over. A test should add a case to a suite, free the suite, force finalization, and confirm nothing is freed twice. After these calls, using the handle again should probably fail, which is worth checking.